The section comments above the tests in TapUpgradeTests read like "#2 Tap to break" and "#6 Speed upgrade". The numbers point to an outside list that the code does not carry. Readers should see only what each feature area covers, matching the plain labels used in the other test classes, so the comments make sense without that list.

Each group of tests in TapUpgradeTests has a heading comment made of a number and a name: "#2 Tap to break", "#3 Hand HP", "#4 Power and critical upgrades", "#5 Hand upgrades" and "#6 Speed upgrade". The numbers give a reader nothing they can use. They refer to an ordering that nothing in the file explains, and they would go stale if groups were added, removed or moved between classes. The other test classes, RewardShopTests and SystemTests, are getting the same treatment. Their bare "#11" through "#25" markers are becoming descriptive labels such as "Random box", "Meditation" and "Saved progress". This file should follow the same style.

Here the names already exist, so I only remove the "#n " prefix and keep the wording as it is. I am not renaming the test methods, because their names already describe behaviour, and only the comments carry the stale numbering. No behaviour changes, so nothing needs a new test. The only check is that the existing tests still build and pass.